On a smart-port controller, the oneline placement goes wrong in two ways. Switches wired to a port, and switches daisy-chained from them, are not laid out as a group. I want them side by side in a row above or below the controller, whichever the port's side is. The row should clear the cabinet, be fed from the port by one bent run, and have each switch joined to the next on the same linetype.

A device wired to the controller itself, with no port, should take the first CON terminal. Earlier port devices currently push it to a later CON, or to a port's point. That miswires the drawing.

Today the controller loop treats every device on a smart port the same way. It calls MoveSmartPortDeviceVertical with the port's side and the count of ports used after it, takes the port point, and draws one connection. Every device also increments olRmCtrler.ConnectionsUsed, whether it sits on a port or not. A switch hanging off port 2A is placed on its own. Any switch chained from it is not pulled into a row next to it, so the chain does not read as one run.

For switches I want a separate path. When the device on a port is in olSwitch's group, I walk the switch-group connections from it. For each next symbol that has not been added yet, I add a oneline one unit right of the previous one's extents. Then I move the whole set together with MoveSmartPortSwithes, using the port's IsUpper and the ports-used-after count. From the controller's location to the moved position I get a shift, and I reuse it to find the switches' CON points. Finally AddConnectionBetweenSmartPortAndSwithes draws the port run to the first switch and the links between switches. The extents and ids all go into the controller's collections like any other device, so later layout sees them.

I do not want to call MoveSmartPortDeviceVertical once per switch and add links afterwards. It would stack or scatter them, and chained switches would have no clear anchor. Moving them as one block keeps the spacing fixed.

The second problem is the CON numbering. A port device now passes index 0, because it connects at portPoint and never uses a CON, so only non-port devices consume ConnectionsUsed. That alone is not enough. The port list and the CON lookup both match on Port.Number. Smart ports like PORT1A probably carry a Number that clashes with CON1. In that case the <CON1> text never gets registered, and the lookup for index 1 lands on a port's point. Matching on Name against index.ToString() keeps CON slots and named ports apart. The CON lookup in AddConnectionBetween and the registration loop both need the same change, or they will disagree.

There are edge cases in the chain. The walk stops when the next symbol is already drawn, which guards against loops back to the first switch. It also stops when AddToDwg returns null. A single switch with nothing chained still works: the list has one entry, and only the port run is drawn. The photocell has no port, so it goes through MoveToCenter and should now land on CON1. The sensor on 1B keeps the existing vertical path below the controller.

The test fixture needs a PHOTOCELL block mapped to OL_DEV and a <CON1> on OL_SP. One test pins the switch layout:
- s1 is 3 right of the controller, with its bottom 1 above the 7.341 cabinet line.
- s2 is 3 further right.
- The port run is a three-vertex polyline: up from the port at 2,1 to the switch's CON height, then across.
- The switch link is a single Line from s2's CON to s1's, on CAT5.

A second test checks two things. The sensor connects from the 1B port at -2,-1 and sits below. The photocell's line starts at CON1 (2,-1), not at a later CON or a port.